The BOM settings need to be able to carry two more options: including PCB parameters and including cloud parameters. Today they cannot be saved or restored with the others. Separately, catalog and schema refreshes fail outright when no analytics monitor is configured, and analytics should never be what decides whether a refresh works.

The class keeps a list of option names — IncludeNotFitted, IncludeDocumentParameters, IncludeVaultParameters, IncludeDbParameters and others. It is probably what drives which settings get persisted or compared, so two new options need entries in that list. Putting them next to the other parameter-source flags keeps the grouping readable. The code that actually reads these flags when building the BOM probably lives elsewhere and still needs a look.

The refresh paths call AnalyticsMonitor directly. The catalog refresh wraps its work in TrackTiming("RefreshCatalog") and calls TrackFeature("UpdateSupplierData") before updating supplier data. The schema refresh wraps its work in TrackTiming("RefreshSchema"). If AnalyticsMonitor is null, as it probably is in tests or headless setups, each of these throws before any real work runs.

I'll make each of these calls null-conditional. A using block accepts a null resource and simply skips disposing it. That is smaller than adding a no-op monitor class or guarding each block with an if.

The order stays the same: SupplierDataUpdateRequired is still cleared before catalog.UpdateSupplierData(true), and SchemaUpdateRequired is still cleared before CreateSchema. A test should run both refreshes with a null monitor and check that the catalog and schema still rebuild. It should also check that the new option names round-trip through settings.